The voice message's delete button is not found where the view actually keeps it. The lookup goes through the "layout" path on the root, but the button now sits under the text view next to the text and arrow. The delete button should resolve from its real place so it shows and works.

Right now DeleteBtn lazily resolves with transform.FindChild("layout/beautyliveVoiceDelete") from the component's root. The VoiceText and arrow getters instead go through TextView, which resolves the text view on first use. The delete button now lives under TextView as "beautyliveVoiceDelete", so the old path probably returns null. Calling .gameObject on that null then throws on the first access.

I'll resolve it from TextView.transform.FindChild("beautyliveVoiceDelete"). That way it shares the same lazy TextView resolution as its siblings, and first use of any of the three also resolves TextView. I'll update the comment on VoiceText to say so. I won't keep a fallback to the old layout path, because that would hide hierarchy mistakes. The prefab still needs a look to confirm the child name and parent. A test should pin that DeleteBtn is non-null and parented under TextView when accessed before VoiceText.